The chart control can already load a whole trace and draw it, but a program that hosts it cannot yet do several things the underlying trace, axis and frame objects seem to support. It cannot append points to a live trace (with wrap-around, a gap and a leading edge), read back the values as drawn, find the data index at an x value, add extra grid lines, freeze a trace in the keep pen, or receive mouse and zoom events. These need to be reachable from the control itself, and their behaviour needs covering by tests that check both the data and what ends up on screen.

The tests today check drawing through one helper, bluePixels, which renders the control into a bitmap with DrawToBitmap and counts pixels where B>150, R<100 and G<100. The display-mode test uses it to check that a blue trace appears in every mode except the text box. That is enough for one colour, but the features I am about to test draw in red (the leading edge and a tag colour), green and orange (extra grid lines, the marker), and magenta (the keep pen).

I could copy the bitmap loop once per colour, but the only part that differs is the colour test. So I will turn the helper into pixels, which takes a Func<Color,bool>, and write small static predicates named blue, red, green, orange and magenta. The thresholds have to admit the named system colours I use: Color.Green has G=128, so green requires G>100 rather than something near 255, and the same predicate also catches Color.Lime. Color.Orange's G of 165 falls inside the 120–200 band, and magenta needs both R and B above 200. The existing calls become pixels(blue) with unchanged thresholds, so that test keeps its meaning.

For appending, the sharpest case is a six-point buffer with LeadingEdgeMotion 1 and a gap of 2. Three appends should wrap to indices 0, 1 and 2, and each updateScreen call should return the index it wrote. The two points after the edge should be disabled, edgeIndex should sit at 2, and red pixels should show the edge. Without motion, appending past the end should shift the trace left. A block of seven values into a six-point buffer should fail with -7; I am taking that code from how the trace behaves and will confirm it when I run the test.

Reading back should apply XShift and YScale, stop at the first disabled point, and fail for a start at that point, with -9. The index lookup should give the nearest point for in-range x and clamp to 0 and the last index outside the range. For grid lines, I first check that there is no green or orange, then after loading one line on each axis I expect more green pixels than the plot height and more orange than its width. That shows full lines were drawn, not specks. For the keep pen, after keephisto no blue should remain and magenta should appear.

Mouse handling is protected, so the test will call OnMouseMove, OnMouseClick and the others through reflection with synthetic MouseEventArgs, placed at a point's ix/iy offset by histRect. I will pin down the event types the control raises: 1, 2, 6 for move, click and double click, 7, 1, 3 for press, drag and zoom, and 4, 5 for enter and leave. I will also check the array index and the user coordinates. The dragged rectangle between points 2 and 3 should report a zoom of 2..3 in x and 20..30 in y, rounded so that pixel error does not matter. It should set isZoomedFlag, and clicking the zoomIcon should restore the scale to 0..4.

The last test covers Averaging 2 through the existing load helper, with expected values 3 and then 4.5. It also checks that tag colours in dots mode draw red, and that a Lime marker appears only once Marker is set. The control-side methods and the event delegate are being added alongside this, and all of these tests depend on them.